If a listener throws while one of the two-, three- or four-argument `lwEvent` variants is triggering, the event stays marked as triggering forever. The comment in `Trigger` even admits the flag gets stuck. Any behaviour that depends on that flag is then wrong for the rest of the event's life. I want the flag to be cleared whenever `Trigger` exits, including by an exception. The exception should still reach the caller. I also want `evt += handler` on a null field to reliably create a new event, without depending on how equality is defined for the type.

Today each `Trigger` sets `this.isTriggering = true` and walks the listeners with `GetEnumerator()`, invoking `_enumerator.Current.Value` with the arguments. Only after the loop does it write `false` back. A listener that throws unwinds past that final assignment, so `isTriggering` is left at `true`. The comment above the initial assignment describes exactly this. I haven't traced every reader of the flag in `lwEventBase`. It is probably there to defer or guard listener changes made during dispatch, so leaving it stuck would quietly break later subscriptions or removals on that event.

The fix is to wrap the enumeration in try/finally and clear the flag in the finally block. Setting the flag before the try is fine, because nothing between the assignment and the try can throw. The `_enumerator` local can live inside the try since nothing after the loop needs it. I considered catching around each listener call so the rest still run. That would change dispatch semantics and hide errors from callers. It is a separate decision from not corrupting the event's state, so I'm keeping propagation as it is. The first throwing listener still stops the loop and the exception still reaches the caller. The only difference is that the flag is reset on the way out.

The three variants share this pattern, and their comments say to keep them in step, so all three `Trigger` methods get the same treatment. The explanatory comment in the two-argument version currently says the flag is not reset on a throw. It needs rewording to say the finally block resets it, otherwise it will mislead the next reader.

While I'm in the `operator +` overloads that take a `KeyValuePair<int, Action<...>>`, I also want the null check to stop using `operand == null`. Inside an operator on this type, `==` resolves to whatever equality operator is visible for it. I'd rather not depend on whether something in the hierarchy defines one, either now or later. That still needs a look. `ReferenceEquals(operand, null)` says exactly what is meant: the field has never been assigned, so create a new event and return it for the caller to store. The overloads taking a bare `Action` sit next to these and probably forward into them, but that is worth confirming so that null handling is consistent on both paths.

On edge cases, a listener that throws on the very first entry and one that throws partway through should both leave the flag false. An event with no listeners should behave as before: the flag is set and cleared with no invocations. If `GetEnumerator()` itself throws, it now happens inside the try, so the flag is still cleared. The exception type and stack are not altered, because finally does not catch anything.

Tests should register a listener that throws, call `Trigger` and assert the exception escapes. They should then confirm the event is usable afterwards. A subsequent add or remove should take effect the way it would on a fresh event, and a second `Trigger` should run the remaining listeners normally. This should be checked for each arity. For the operator, adding a prioritized handler to a null variable should yield a new non-null event containing that handler, and adding to an existing event should return the same instance.